Stars earned during a play session are not counted in a level's star total until the level is loaded again. When a player finishes the level, hits the challenge score, completes the trick, or reaches the in-air points threshold, the check and star icons light up, but totalStarsPerLevel does not change. The total should include goals met this run at the moment they are met. Separately, pressing Space wipes all saved progress for every level in any build. That wipe should only work in development builds, so players cannot erase their progress by accident.

Right now the _star01 through _star04 counters are only set in the startup path, and only from saved PlayerPrefs flags. Update recomputes totalStarsPerLevel as their sum every frame. When the points challenge is met, or when EndLevel marks the level completed and checks the trick and points-per-trick goals, the code turns on the check and star objects and writes the PlayerPrefs key. It never touches the matching counter. The comment at the saved-flag branch even says this session's goals only count after the next load. So the total stays stale for the rest of the session, and anything reading the static total in that scene sees old numbers.

The fix is to set each counter to 1 right where the goal is granted, next to SetActive and PlayerPrefs.SetInt. That covers _star02 in the challenge block and _star01, _star03 and _star04 in EndLevel. I could instead re-read the PlayerPrefs keys every frame in Update. But that costs a lookup each frame, and the trick and points-per-trick flags are only written inside EndLevel anyway, so granting in place keeps things simplest. The value is always 1, not an increment, so a goal granted a second time, or granted after it was loaded as already saved, cannot push the total above four. The stale comment needs rewording.

The Space handler calls PlayerPrefs.DeleteAll, which wipes every level's progress. I'll add a Debug.isDebugBuild check so it stays available while developing but does nothing in release builds. The same pattern repeats in the other LvlNNGoals scripts, so each one gets identical edits. A test should finish a level with all goals met and check that the total is 4 in the same session. It should also confirm that Space leaves PlayerPrefs untouched in a non-debug build.